Soft-deleted records still turn up in lookups. When a funcionário type is eliminated, searching by its name can still return it. The same holds for fornecedor types, médicos, motoboys and other cadastros. Eliminated records should vanish from the name and text searches the screens use. The tests should cover elimination and prove the record no longer appears, so this leak does not come back.

The funcionário type test today inserts a type with a unique name, updates it, and finds it by id and by name through RecuperarPorId, ProcurarPorId and ProcurarPorNomeTipo. It never eliminates it. Deletion in this system is a soft flag, Eliminado. Some repository queries probably filter only on the name pattern and not on that flag. The fornecedor type query, for example, uses only a Like on NomeTipo. So an eliminated row keeps matching. I'm fixing the queries by adding Eliminado == false next to the Like, since hard-deleting would break the existing soft-delete checks elsewhere. The funcionário type repository's name search still needs a look to confirm it gets the same filter.

For this test, I extend the existing flow instead of writing a new fact, because the record and its unique name are already there. After the lookups it calls Eliminar(tipo.Id) and expects no notifications. Then ProcurarPorNomeTipo with the same name must return an empty list. The name comes from Documentos.NomeUnico, so no other record should match and make the check fail for the wrong reason. I rename the test to say it also eliminates. The sibling tests for fornecedor, médico and motoboy get the same pattern.